The OFC enemy misbehaves once it reaches its rock or its home point. While it sits at the end of its path it starts the eating or travel-back timer again on every physics tick, so the eat, home, rock cycle stacks up and misfires. Its steering is also off: the direction and the waypoint-reached check measure from a start point that only updates every half second, so between path refreshes the push aims from a stale position. I want each timer to start once per arrival, and steering to follow where the body actually is right now.

In PathCalculation, once currentWaypoint reaches the end of path.vectorPath, the code sets reachedEndOfPath to true. It then starts PETimer if target is rockTarget, or TravelBackTimer if target is originalPosition. Nothing stops this from repeating, so every FixedUpdate spent at the end launches another coroutine. Many copies then flip isWalking and isEating at odd times, and DetermineTarget reads those flags when waitTime runs out. I'll remember the last target whose end of path was reached, in a reachedTarget Transform field. A timer starts only when the current target differs from it, and reachedTarget is updated on each end-of-path tick. Clearing reachedTarget once the body leaves the end seems tempting, but jitter around the last waypoint would then fire the timer again. Keying on the target means a new arrival only counts once DetermineTarget actually switches targets. That is the behaviour I want. The chest-carrying slug has the same bug and gets the same guard.

The second problem is pathStart. UpdatePath sets it every half second as the rigidbody position plus a vertical offset, and the push direction and the nextWaypointDistance check both use it. Between refreshes the body moves but pathStart doesn't, so the direction is computed from a stale point. The waypoint may also never count as reached, or count as reached too early. I'll recompute pathStart from rb.position plus offset right before the direction is taken. This keeps the offset convention UpdatePath uses, so the push and the Seeker's path are measured from the same reference point. The header comment and the inline comments need updating to match.

A test should hold the OFC at its rock for many ticks and check that PETimer starts exactly once. It should then check that a later return home starts TravelBackTimer once. It should also check that currentWaypoint advances as the body moves even when no path refresh happens in between.